Renaming a section in the branch register, changing its kind or sort order, or retiring it currently affects only the workstation where the edit is made. Registering a section already reaches the other workstations. After a rename or retirement the sites therefore drift apart, so shelf labels and the list of active sections differ from one workstation to another. Edits and retirements need to reach every workstation the same way new registrations do.

In SectionStore, CreateAsync writes an outbox row, but the update path and the retire path do not. Their comments say so outright: renames, kind changes and reorders "stay on this workstation," and a retirement "is not shipped." Each path declares a WriteIntent on "sections" only. The fix is to give both paths the same shipping that creation has. I'll append a Section 'Update' outbox message inside the same gated transaction, which means widening the write intent to include outbox_messages and sync_gate. I'll mint the message id and TxnId before entering the gate, as I assume CreateAsync does. A small shared helper that both paths call keeps them consistent.

A missing id or an already-retired id changes zero rows, so I'll only append when exactly one row changes. Otherwise a no-op would send a spurious update to the other sites. The doc comment about batches still holds, because batches key on code and need no outbox row, but its wording should narrow to say that. The test should rename a section to kind "Fridge", then retire it through the view model. It should then read the Section Update payloads back from outbox_messages and assert that both "kind":"Fridge" and "is_deleted":true are present.